When an eBay package fails to ship out, nothing records how many delivery attempts have been made or why the upload failed. Operators cannot tell which packages keep failing, and retry logic has nothing to go on. The package record should keep its delivery attempt count and the latest upload error message.

The SQLite data access class for eBay packages writes many package fields, but nothing stores delivery attempts or the upload failure reason. I need a method that, given a package ID, writes both a count and an error message to the EbayPackage row. It follows the same pattern as the rest of the class. It opens a connection with Helper.CreateConnection(CurrentShop), builds a parameterized UPDATE filtered on PackageID, and adds the parameters through Helper.AddParameter. I keep it to a single targeted update rather than loading and saving the whole package entity. The caller probably already knows the count it is bumping, so a full entity save is unnecessary.

The EbayPackage table needs DeliveryCount and UploadErrorMessage columns, and existing shop databases probably need a schema upgrade. I still need to check that. The error parameter is sized 500, so long messages may be cut off or need trimming by the caller. A null message should probably be stored as DBNull. The DAL interface and any other implementations likely need the same member. The file now references JSON.GTA.API.Contract, which I still need to check for. A test should confirm that only the matching package row changes and that both values persist.